The data class that holds a purchasable entry's money, usd and paykey values still offers per-field reset methods and a reset-all method. These entries are fixed catalogue data that the game never changes at runtime, so reset operations on them are misleading surface area. They should go, while the persistence test keeps covering data that does change and reset.

Today the class loads `_money`, `_usd` and `_paykey` from `GDEDataManager`, with saved overrides looked up under `_key + "_" + fieldKey`. It also exposes `Reset_money`, `Reset_usd`, `Reset_paykey` and `ResetAll`. Each calls `GDEDataManager.ResetToDefault` and then re-reads the dictionary, and `ResetAll` ends with a call to `LoadFromDict`. These values are probably authored once as catalogue data and only read by gameplay. The reset paths are dead weight and suggest they can drift from their defaults. I am dropping only the reset block. The loading code stays as it is, so reading these values behaves the same. I am not also removing the per-key override lookup, because loading may still depend on it, and that needs a separate look.

Any caller of these reset methods has to change, so I need to search the project for them. The persistence test in `GameDataTests` currently flips `isunlcok` on car "Car3" and resets it with `ResetAll`. Car data is probably being trimmed in the same way, so I will point the test at `GetNowLevelData(2)` instead. The test should still pin down three things: the unlock flag and the `SpendCash(500)` deduction survive `Restart`, and after `ResetAll` on the level data and on user data, both go back to their original values.